Item category checks across the UI compare against bare integers such as 3, 6, 8 and 14. In SweepPanel the sweep reward code picks out the material item using the literal 3. Readers can't tell what these numbers mean, and they can silently drift from the item type definitions. The checks should refer to the named item types.

In SweepPanel, two loops walk the reward lists: data.item and data.sweepitem. For each entry they look up the item description through Configs.CsvLoader.GetRecordItemDesc. They keep the last entry whose category equals 3 as itemDesc, which is the material item. The loop over sweepitem also gathers entries into m_ExtraAwardItems. The magic 3 gives no hint that it means "material", and the same problem repeats across many panels that compare against 6, 8 and 14. The project already has a RENNOTIA.ITEMTYPE enum, so I'll compare against the cast value (int)ITEMTYPE_METRAIAL, spelling the member as it is declared. Changing the category field's type would spread too far.

Behavior should not change. That only holds if ITEMTYPE_METRAIAL really equals 3, which I still need to confirm in the enum. Likewise COIN must be 6, CARDCHIP 8 and JEWEL 14 for the sibling files. A test should check that a sweep result containing a category-3 item still sets itemDesc to that item, and that the null-description case is still skipped.